Visitor registration and multi-person entry break in everyday use. A document number typed with thousands dots ("3.011.122") cannot be registered. A visit can be saved without a photo even when one is required. The camera preview is updated from outside the window's thread, and the photo is taken at the smallest size the camera offers. In the multi-entry window, a missing CSV path crashes the import, a trailing blank line breaks it, and scanner keystrokes are lost when the read box lacks focus. All of these should just work, and the tests should cover them.

The visit form builds its entity with `Convert.ToInt64(txtDoc_Nro.Text)`, so a number written the usual way, with dots, throws before anything is saved. Stripping the dots before converting fixes it. The test should type "3.011.122" and check that the printed ticket still shows "N.I.: 3.011.122" exactly as entered. That tells me the dots are only dropped for the stored number, not for what is displayed or printed.

The photo check reads `if (picCam == null)`. The control always exists, so the check never fails and a visit with no photo goes through. It has to test `picCam.Image`. To cover this, the test should click register once before starting the camera. With the `Dialogos` helper presumably answering any prompt, that first click should ask for the missing data and register nothing. The history assertions later in the test then show that the second, photographed visit was recorded.

`video_NuevoFrame` assigns `picCam.Image` straight from the capture thread. That is a cross-thread control access, and it also leaks every cloned frame it replaces. I'll marshal the assignment with `BeginInvoke` and dispose the previous image. As a consequence, the test's wait loop must pump messages with `Application.DoEvents()` or the image never arrives. Because the window may close while frames are still queued, stopping the source in `FormClosed` is needed too. The resolution loop compares `MaxResAct <= MaxResMax`, which keeps the smaller size, so the comparison must be flipped. The test can pin this by asserting the stored photo's width is 320, which is probably the largest frame the test camera offers.

In the multi-entry form, `leerArchivoCSV` opens a `StreamReader` on whatever path is in the box, so an empty path throws and nothing catches it. I'd rather catch in `btnAbrirCSV_Click` than inside the reader. That way the lines already listed stay listed, the error is shown, and the button stays enabled for a retry. Resetting `importado` on failure puts scanner decoding back to normal. After a successful import the button should still end up disabled, and the test should assert that. A blank line, typically the trailing one many editors write, should be skipped alongside the header rather than parsed as a record. The test's CSV should end with an empty line and still yield exactly three rows: the scanned one plus two from the file.

For the scanner, the old test cheated by writing the text box and `CacheLecturaCaracteres` directly. Real scanners type into whatever has focus. The test should instead feed each character through `frmPermitirAccesoMultiple_KeyPress` and then send Return to the read box. That requires the form-level handler to pass keys on. I suspect `Flag_FormLimpio` starting false blocks that path on a fresh form, so it should start true; the handler itself still needs a look. In the access form, the "M" branch calls `limpiarForm` from a bare thread, so it should go through `BeginInvoke`. The three-space `Replace` on client names mangles internal spacing, and `TrimStart` is what the comment actually describes.

Alongside these, the serial Intelektron reader gets a test where the line end arrives in its own chunk. That guards the same class of bug, data handled as though it always arrived whole. The tests should pin the ticket text, the photo width, the row count, the button state, and that an unanswered photo requirement registers nothing.